Tile and TileStretched in ChallengeTex each carry their own copy of the same four-sample blend that makes the noise seamless under Repeat wrapping. They can drift apart when one is edited. I want one place to own that seamless-tiling logic, with the output of both functions, and so every generated texture, left exactly as it is now.

Tile samples Noise at (u, v), at u shifted by one width, at v shifted by one height, and at both shifted. It lerps those four by u and then by v so the opposite edges line up. TileStretched does the same but uses separate scaleU and scaleV. With scaleU equal to scaleV equal to scale, its sample points are exactly the ones Tile computes. The rest of TileStretched's body, past the three samples and presumably ending in the same bilinear lerp, still needs a look to confirm it matches. If it does, Tile is just a special case and can forward to it.

So I'll make Tile a one-line expression body that calls TileStretched(u, v, scale, scale, octaves, seed). The comment that explains the offset blending moves with the logic into TileStretched. Callers and signatures stay the same. Floating-point results should not change, since the multiplications are identical. A useful test samples Tile on a grid of u and v values, including the 0 and 1 edges, for a few seeds, and checks the results against the current output.